The method that sets the system clock is written twice, once in this manager and once in the Balena manager, and the two copies have drifted. They start the `date` command differently, and only one logs success. I want a single shared way for every IO manager to set the date and time, so that the behaviour is the same everywhere and any fix happens once.

Today this class has its own `SetSystemDateTime`. It formats the time as MMddHHmmyyyy, runs `date` through `/bin/sh -c`, and reads stdout and stderr after `WaitForExit`. A non-zero exit code becomes an exception that the method catches and logs, and success is logged at information level. `BalenaManager` has a shorter copy that starts `date` directly without a shell and never logs success. I am moving the shell-based body as it is into `BaseIoManager` and deleting both copies, so every subclass inherits one version. I pick the shell version because it is the fuller of the two.

Moving it changes behaviour for `BalenaManager`: it now goes through `/bin/sh` and logs success. The container image needs a shell at that path, which still needs a check. The base method must satisfy `IIoManager`'s member for both managers, and this class probably also derives from `BaseIoManager`; I still need to confirm that. The base class also needs `log`, `Process` and `ProcessStartInfo` in scope. A test should pin down three things: the MMddHHmmyyyy argument, that a non-zero exit is logged rather than thrown, and that both managers still resolve the method through the interface.